A storage object that has been closed cannot reliably be opened again. A callback-based container that is closed and reopened no longer reaches its own read/write handlers. A storage created or opened from a file name does not report that name through FileName, so Reopen, IsSolFSStorage after Close, and a later Open have no file to work on. The same instance should survive a close/open cycle and keep its file name.

Every create and open path (Storage6Create, Storage6CreateCB, Storage6Open, Storage6OpenCB) does the same thing first. If m_Storage is set it calls Close, then PreOpen, then the native call. PreOpen is currently empty. Close frees the key that lets native callbacks find this instance, so m_This is left at zero. The callback variants pass m_This straight to the native layer, so after a close and reopen the handlers are never reached. None of these paths records fileName in m_FileName either, which probably explains why FileName is empty and why Reopen or a later Open cannot find the file.

For the callback key, I'll have PreOpen call CreateHash whenever m_This is IntPtr.Zero. Close should keep freeing the key so a closed instance doesn't stay registered, and registering again only when needed means the first open, where the key probably already exists, doesn't register twice. Every path already runs through PreOpen, so this is the one place to fix it.

For the name, I'll set m_FileName = fileName in each of the four methods, after Close and PreOpen. It has to come after Close in case Close clears state, and before the native call so a failed open still keeps the name the caller asked for. Tests should cover two cases. First, a callback container is written, closed, opened with somOpenExisting, and still returns the written text. Second, a storage built from a path reports that path as FileName, survives Reopen, answers IsSolFSStorage after Close, and reads its data again after Open.